In the lobby screens, the controls that show tables and tournaments have numbered names that tell nothing about what they are. Examples are the ring-game list and its card grid (GameTableList2), the tourney list and cards (TourneyList1, TourneyList2), a backdrop called FrameTest, and a root layout called gdr. Anyone reading the rotate-to-switch-layout code or the UI tests has to work out which control is which. These controls should have names that say what each one is. Lobby behaviour should not change, and the tests should keep passing.

In this cash lobby code-behind, GameTableList is the ListView and GameTableList2 is a FlowListView shown as a grid. When data arrives, whichever of the two is visible gets ObjLobbyTables.RingGameTables and the other gets null. On rotate, the two swap visibility, and TableColumnHeader follows the list. The name GameTableList2 hides that it is the grid layout, so I'm renaming it GameTableGrid. I'm keeping GameTableList as it is, since it really is the list. This is a pure rename. The visibility toggling, the null-then-assign refresh and the IsShowNoDataFoundIcon logic all stay the same.

The field is declared in the page's layout partial, so the declaration has to change there as well. While I'm in that file, FrameTest becomes BGFrame. I'm not trying to tidy the toggle logic. Mixing a behaviour change into a rename would make it harder to review. The tourney lobby gets the same treatment: TourneyList1 becomes TourneyList, TourneyList2 becomes TourneyCards, and gdr in its constructor becomes rootLayout. Its SetDataToList and rotate handler should come out identical apart from the names.

The tests look fields up by string name through reflection (Field<FlowListView>(lobby, "GameTableList2") and similar), so the compiler won't catch stale names there. Every string has to be updated by hand, and I should search the project for any other string references to the old names. The existing tests already cover the right things: rotating shows the grid, hides the header and clears the list's source, the filter tap shows the backdrop, and tourney rotation shows six cards. They only need the new names and should pass unchanged otherwise.